The singleton pointer values in the ReportSchema selection/pointer classes, such as HeadersPtr's first-page and last-page entries, are declared static readonly but never given a value, so they stay null. Anything that reads them gets null instead of a usable pointer. Each constant should hold a real, correctly tagged instance.

In HeadersPtr, CONST_FIRSTPAGE and CONST_LASTPAGE are static readonly fields with no initializer. Unless a static constructor assigns them, and that still needs a look, they remain null. Any accessor that hands them out, or any equality check against them, is then working with null. The same gap shows up in RSCaretParPtr, ReportElemPtr and RSCaretElemPtr, so I am fixing all of them the same way.

I'm giving each field an inline initializer that calls the private int-variant constructor: new HeadersPtr(1) and new HeadersPtr(2) here. I prefer this to adding a static constructor because it keeps each value next to its declaration. These variant numbers have to match whatever the class's own switch or tag logic expects for first page and last page, so I need to check them against that logic and not assume a 0-based order. A test should get each constant, confirm it is non-null, confirm it reports the expected variant, and confirm repeated access returns the same instance.